The HASHBYTES character-cast helper does not line up with the project's real API. It calls name-check methods on the function node that the project probably does not expose in that form, and it uses SqlType names that do not match the enum. It needs to build again while still recognising HASHBYTES and the MD5/SHA1/SHA2 binary digests, and still treating NVARCHAR and NTEXT targets as character types.

WrapsDigestBytes calls HasDirectAsciiName and HasDirectConvertedName as instance methods on SqlFunctionExpr. The related helpers (HasHashBytesSource and TryGetEmittedDigestByteWidth) have the same pattern, so the name checks probably belong to a static helper, TSqlFunctionIdentity. I will call that helper with the function as its first argument. The ASCII check for HASHBYTES and the converted-name checks for MD5_BINARY, SHA1_BINARY and SHA2_BINARY must stay exactly as they are. I could add extension methods instead, but that would duplicate the identity logic, and the other files will call the static form too.

IsCharacterTarget names SqlType.NationalCharVarying and SqlType.NationalText. The enum's members are probably NVarchar and NText; the sibling files fix similar mismatches such as Unknown to UnknownType and TimestampTZLocal to Timestamp_LTZ. I will switch to those two names and leave the rest of the set alone: Char, Character, CharVarying, CharacterVarying, NChar, NationalCharacter, NationalCharacterVarying and Text. A null target must still return false. Tests should pin two things. First, a cast of HASHBYTES, MD5_BINARY, SHA1_BINARY or SHA2_BINARY output is detected as a digest wrapper. Second, NVARCHAR and NTEXT targets count as character types, while a binary target and a null target do not.